Every outgoing AMQP message names its destination queue as a bare string literal at the call site: "incoming-general" for tournament traffic, "incoming-lb" and "incoming-sb" for the two backgammon variants, and "incoming" for the HighLow game. These strings are repeated across the tournament lobby handler, both backgammon lobby handlers, the game controllers' IncomingQueue overrides, and many HighLow publish calls. A typo or a rename on the server side means hunting down every copy. The incoming queue names should be defined once, in the connection layer, and every sender should use that single definition. Routing behaviour must not change.

Right now each handler picks its target queue by passing a literal to AMQPConnectionManager.Instance.Publish. In this tournament lobby handler, the hall ping, lobby ping, stage ping, registration, rebuy and general ping all publish to "incoming-general". One method then branches on gameType. It sends to "incoming-lb" for Constants.GameTypes.LONG_BACKGAMMON and to "incoming-sb" for SHORT_BACKGAMMON. Other places use the same strings independently. The short and long backgammon lobby handlers do, and so do the IncomingQueue properties on the two backgammon game controllers. The HighLow lobby, game and number-submission code all use "incoming".

Nothing ties these copies together. The names differ only by short suffixes, and "incoming" and "incoming-general" are easy to mix up. A single wrong character silently sends a message to a queue nobody consumes. If the backend ever renames a queue, the client has to be edited in a dozen scattered places.

I want the names to live on AMQPConnectionManager as static members: tournamentIncomingQueue, longBackgammonIncomingQueue, backgammonIncomingQueue and ralvevexIncomingQueue. The HighLow one takes the name ralvevexIncomingQueue, which is unclear as a label, but it is the name I'm going with. They belong on the connection manager because every caller already goes through that class to publish, so the names sit beside the thing that uses them. I'll reference them through the class name, not through Instance, so reading a name doesn't depend on the singleton being alive.

I considered a per-handler private constant, which the existing structure loosely suggests. It would still leave four or five copies of "incoming-lb" and "incoming-sb" across files. Loading the names from configuration is also possible, but that is a bigger step than this change needs. These fields still have to be declared on AMQPConnectionManager. As far as I can tell they should hold exactly the current strings, so no message changes destination. That is worth confirming against the server before merging.

Edge cases are mostly about keeping the existing mapping exact. Tournament pings go to the tournament queue, not to "incoming". The game-type branch must keep long mapped to the long-backgammon queue and short mapped to the short one. It must also keep publishing nothing at all for any other game type, as it does now. The overrides of IncomingQueue on the short and long backgammon controllers must return the matching constant. Otherwise base-class code that publishes through IncomingQueue would diverge from the lobby handlers. The HighLow sends inside try blocks keep their current ordering. Numbers are stored only after a successful publish and cleared only after it returns, so swapping the argument must not move those lines.

A test should intercept Publish and record the queue argument. For each tournament message type, it should assert the tournament queue is used. For the game-type branch, it should check the two backgammon mappings and that an unrelated type produces no publish. It should also check that each game controller's IncomingQueue matches the queue its lobby handler publishes to. A final check should confirm that no literal "incoming…" strings remain at Publish call sites in the project.